The title screen hardcodes magic numbers: a bare 0 for its menu buttons and sound ID 6 for the title jingle. These should be replaced with named values so the code says what it means and stays correct if the underlying tables are reordered. Runtime behaviour should stay the same.

TitleScreen passes a literal 0 to the MenuBase constructor as its button set, with only a comment about the empty background string. In Tick it calls AudioManager.Singleton.PlaySound(6) when the title animation reaches TITLESCREEN_FRAME_TO_PLAY_SND and has just changed frames. Neither number explains itself, and if the sound table is ever reordered, 6 will quietly play the wrong effect. The same cleanup is happening in the other menus: EndingMenu and EndCredits also pass a bare 0 as their buttons, and LoadingScreen passes (MenuBase.Buttons)0.

I'll use Buttons.None for the constructor argument. For the sound I'll cast SFXHeader.SoundType.Title to int, which needs a using for Paris.Game.Data. I'm assuming that enum value is 6 and that Buttons.None is 0; I still need to check both, because a mismatch would change behaviour silently. A check should confirm that Title maps to 6 and that the title sound still plays once, on the same frame.